The port-matching step in the firewall rule analysis can crash with a null reference error. This happens when a candidate rule has no local or remote port minimum or maximum set. It should not crash. A rule with a missing port should simply not match the requested port or port range, and analysis should continue. Packages whose firewall rules leave these ports blank should still be processed.

When the analysis filters candidates against a requested local port (lport), remote port (rport), or a split portRange, it calls Equals as an instance method on c.LocalPortMin, c.LocalPortMax, c.RemotePortMin and c.RemotePortMax. These are probably string properties that can be null when a rule leaves the port unspecified. In that case the instance call throws before the comparison can decide anything. The checks before each of these branches skip some candidates, but I can't rely on them to guarantee the property is non-null.

The static string.Equals(a, b) avoids this. It is null-tolerant and still does the same ordinal, case-sensitive comparison as the instance call. So behaviour for non-null values stays the same. A null property now compares unequal to a real port and falls through to continue. Two nulls would compare equal, which seems acceptable. Flipping the operands would only move the null risk onto lport or portRange.

I'll apply this to all six comparisons. A test should feed a rule with null port min or max values through single-port and range matching, and confirm there is no exception and the rule is skipped. It should also confirm that matching ports still match.